In the disconnect handling, the local list that snapshots the connected apps is named `sil`, which tells a reader nothing. Rename it so the code says what the list holds. This makes the notification loops easier to follow, and behaviour must stay exactly the same.

This method takes the lock on `this`. Inside it, it sets `connected` and `wait_connect` to false, copies `apps` into a local list, clears `apps`, adds `appMaster` back and clears `appMap`. After releasing the lock it runs a nested loop over the copy, so every app's `OnDisconnected` is called with every app in the copy, itself included. The copy is what allows the callbacks to run outside the lock. The name `sil` hides that role, and anyone reading the double loop has to work out from the surrounding code what it iterates over.

I'm renaming the local to `disconnectedApps` and updating its three uses: the assignment and the two foreach headers. It is purely a rename. The locking, the copy-then-clear order and the all-pairs notification stay as they are. The existing comment already describes the behaviour, so it needs no edit. The variable is local, so nothing outside this method is affected. No new test is needed, and existing disconnect tests should pass unchanged.